The paint routine for the dial in the ETOOption namespace is hard to read because several local names say the opposite of what they hold. The spoke-drawing code stores horizontal coordinates in variables named y and vertical ones in variables named x, and needs a comment to warn readers about it. The indicator lines have the same swap. The brush used for the tick numbers and axis labels is named as black but paints gray. Please make the names match their contents so the drawing code can be followed and changed without mistakes. What appears on screen must not change.

In the paint code, the four template spokes are computed into y0, x0, y1 and x1. y0 and y1 get cosine times r_outer plus x_mid, which is the horizontal coordinate. x0 and x1 get sine times r_outer plus y_mid, which is the vertical one. DrawLine is then called as (pen, y0, x0, y1, x1), so the point reaching GDI+ is correct, but the names are inverted. A comment admits that the names are swapped. The indicator loop has the same inversion: indicatorY holds r·cos(theta) + x_mid, indicatorX holds r·sin(theta) + y_mid, and DrawLine is passed indicatorY before indicatorX. The brush named solidBlackBrush is created from Color.Gray. It draws the tick index numbers and the "1" and "180" axis labels.

None of this is a rendering bug. Each call lands on the correct screen point because the swaps cancel out. The issue is that anyone who edits the spokes or the indicators will trust the names and get the axes backwards. The comment that explains the swap is a warning about the code, not a description of it.

I have two ways to fix it. I could keep the names and write a longer comment, but that leaves the trap in place. Or I can rename so that x always means horizontal and y always means vertical, and drop the apology from the comment. I'm taking the second route. Concretely, the horizontal expression (cos plus x_mid) goes into x0 and x1, and the vertical one (sin plus y_mid) goes into y0 and y1. Each DrawLine then reads naturally as (x0, y0, x1, y1). The indicator gets the same treatment: indicatorX takes the cosine term, indicatorY takes the sine term, and the line runs from (x_mid, y_mid) to (indicatorX, indicatorY). The brush becomes greyBrush, in line with the existing greyPen. I'll also reorder the local declarations to x0, y0, x1, y1 so they read as coordinate pairs.

The key thing to get right is that I move the expressions together with the names, and not just relabel the DrawLine arguments. If I rename the variables but keep the old argument order, or swap the argument order but keep the old assignments, every spoke and indicator gets mirrored across the diagonal. I'll check each of the four spoke blocks at π/6, π/3, 2π/3 and 5π/6, plus the indicator. In every one, the value bound to the first point argument must still be the cosine term offset by x_mid, and the second must be the sine term offset by y_mid. The comment about spokes running from angle a to a + π through the centre stays. Only the sentence about swapped names goes.

Nothing outside this method should need to change. All the renamed identifiers are locals, and every use of the brush sits in the same routine, including its Dispose call at the end, which has to be renamed as well. The pens, fonts, r_outer, the axis lines and the label positions stay as they are.

Since the intent is identical output, the useful check is a rendering comparison. Paint the control at a fixed size with a few indicators at known Radius and Theta values, say zero, π/2 and an oblique angle, once before and once after the rename. The bitmaps should be pixel-identical. In particular, an indicator with theta zero must still point toward the right-hand "1" label, and a spoke at π/6 must still lean the same way it did before.